The test add-in's simulated user only answers dialogs that appear on the test's own thread, and only while that thread is pumping messages. Import and export now run work on other threads, and their windows and questions can appear there too. When that happens the tests can hang on an unanswered dialog, or the test thread touches a form that belongs to another thread. Every modal dialog should be answered and recorded in Dialogs, whichever thread shows it, and answering should stop cleanly when the add-in is disposed.

Today AddIn starts a WinForms Timer with a 50 ms interval whose Tick calls AnswerDialogs. That timer lives on the thread that built the AddIn and fires only when that thread pumps messages. AnswerDialogs then works through the open forms in one place: it checks Modal and Visible, records the form's Text in Dialogs, asks Answer, and otherwise clicks the right button. A dialog owned by another UI thread is either never reached, if the test thread is blocked, or is read and clicked from the wrong thread. The progress window, which runs on its own thread, makes this a real risk.

I'll replace the timer with a background thread that polls every 50 ms until a volatile done flag is set in Dispose. The poller only gathers the open forms. For each one it BeginInvokes the real work, now in AnswerDialog, so every check and click runs on the thread that owns the form. A form can close between gathering and posting, so I catch InvalidOperationException around BeginInvoke. It can also be disposed before the posted call runs, so AnswerDialog checks IsDisposed before Modal and Visible. Dialogs is now written from several threads, so additions lock on it. Readers in the tests probably read it only after the work ends, but that needs a look. Marking the thread IsBackground means a test that never disposes cannot keep the process alive.

The progress window also stops relying on its own Timer and Application.Run. It shows the form and loops with DoEvents and a short sleep until stopped, then closes the form. A test should show that a dialog raised from a non-test thread during an import or export is answered and recorded. It should also check that after Dispose no further dialogs are answered.